The Infoman test classes have drifted. Several of them exercise WPF wrappers, view-model code paths and application-level helpers rather than the DBA layer they are meant to cover, and some scenarios are tested twice in different files. The merkmal-list test in this class is one of them: it goes through the WPF `Merkmal` wrapper and mirrors how `MerkmalAuswahlViewModelBase` works. I want each Infoman test class to cover only its own layer, with overlapping scenarios kept in one place, so the suite stays focused and does not break when UI-side code changes.

At the moment this class holds `Merkmalliste_CreatesSearchesDeletesAndRefusesWhenFull`. It initialises a Lieferant list with `Mmlib.Init` and a Filiale list with room for one entry. It creates Adidas and Puma through `Mmlib.MerkmalAnlegen`, searches by short text with `SucheMerkmalKurztext`, then deletes Adidas and checks that the freed slot 1 is reused for Nike. It then rewrites Puma's long text by building a `Merkmal` and passing `GetGenericBaseObject()` to `SchreibeMerkmal`. Finally it checks that the single-slot Filiale list refuses a second entry and that reading slot 2 throws `ReadRecordException`. The comment says it imitates `MerkmalAuswahlViewModelBase`, and the `Merkmal` wrapper is probably the WPF-side type. That puts this test across the layer boundary that the rest of this cleanup is tidying up.

The same pattern runs through the sibling files. One Infoman test drops its `de.BrileTia.Infoman.DBA.WPF` using together with the `EinzelteilNestedDataLoader` test. That scenario (article, designation, features, extra data over the relay DBs) is folded into the renamed `Einzelteilsuche_UeberGeklonteDBs_LaedtArtikelBezeichnungMerkmaleUndZusatz`. Elsewhere the `XAMLMarkupValue` test goes, and so do the `CodeEingabe.TryGetFromEAN13` assertions. I could rewrite this test to use only `MERKMAL` structs and drop the wrapper. But the plan for this file is to remove the scenario outright rather than keep a partial copy, so I take the test out whole.

Before removing it I need to check whether its DBA-level behaviours are covered anywhere else: slot reuse after `MerkmalLoeschen`, case-insensitive short-text search, and the refusal by a full fixed-size list. Those behaviours are easy to lose quietly, and nothing else in this file obviously covers them. If no other test does, I should consider re-adding a wrapper-free version in the right test class. I also need to look at this file's usings after the removal. `System.Linq`, `ReadRecordException`'s namespace and whatever brings in `Merkmal` may no longer be needed. Unused usings are harmless, but the goal is to drop the WPF dependency, so a leftover WPF using would undercut it.

There is nothing new to pin down here. The neighbouring tests, such as `Textdefs_FormatsAmountsWithDecimalsAndThousandsSeparator`, stay as they are. What matters is that the test project still builds and that the merged Einzelteil test in the other file keeps the assertions that moved there: the Lieferant long text "Adidas" at feature index 7, the "XL" size and the "R12" storage location.